Cancelling the "Load weights" file dialog should leave the form exactly as it was. Today, after a cancel the current weights stay, but the form still goes on as if a file had been loaded: it rebuilds the win table and output image and leaves a stale "loading" status message. Cancel should be a true no-op.

Right now `LoadWeight` returns early when the dialog gives back an empty file name, so the weights are untouched. But it returns void, so `LoadTrainedWeight` cannot tell a cancel from a real load. It still calls `building_win_table`, resets `intX0` and rebuilds the output bitmaps. `btnLoadWeights_Click` then carries on with its own win-table build and whatever follows, probably including ticking `chkContinueWeights`. The status label also keeps the "Load ... from binary file" text set at the top of `LoadWeight`.

I'll have `LoadWeight` and `LoadTrainedWeight` return bool and return false on cancel, with the click handler returning early on false. On cancel I'll also clear `lblStatus`. A success flag is simpler than checking whether the weights changed. The current test only cancels after a successful load, where the checkbox and weights are already set, so it cannot catch this. I'll move the cancel before any load. It should check that the fresh weights are unchanged and that `chkContinueWeights` stays unchecked.